Code outside the form has no way to reach the Chromium browser the form hosts. Code elsewhere needs to act on the page that is currently loaded, so the form should expose its current browser to the rest of the project.

The form holds a `webBrowser` field and keeps `sFilePath` as internal state that the page's upload reads. The browser itself is probably private to the form, so helpers in other classes cannot reach the live page. The other file in this work drops its `LandaTix.Code.Controls`, `CefSharp.MiJS` and `LandaTix.Code.UI` usings. That suggests the caller that needs the browser is being reworked, and it probably gets the browser from this form now.

I want an internal accessor that returns the field. That leaves the field's own visibility unchanged and matches the `internal` scope already used for `sFilePath`. I type it as `ChromiumWebBrowser`, which means the file needs the `CefSharp.WinForms` using. The method can return null if it is called before the browser is created, so callers have to allow for that. A test should check that the accessor returns the same instance the form hosts. I still need to check whether the callers in the other changed file do anything across threads.